The reference kinds in this enum (single reference, multiple reference, special multi-item reference, special item reference) carry their own hard-coded numbers. They should instead be the same values as their matching base kinds (single, multi, two-record, tekiyo), so the two can never drift apart.

Right now EVMEDOR_KEIRIN_REF, EVMEDOR_MULTI_REF, TOKUSHU_MULTI_KOU_REF and TOKUSHU_YOU_KOU_REF are fixed at 24 through 27. Their meaning matches the SINGLE, MULTI, TWO_RECORD and TEKIYO kinds, but nothing in the code ties them together. If the base values change, or code compares a stored value against the base kind, the reference kinds fall out of step. So I am defining each reference member as an alias of its base member. Keeping separate numbers and mapping between them elsewhere would add a conversion everyone has to remember. KD3 stays explicitly at 28, so members after these do not shift.

Aliasing has side effects I need to check. Any switch in the project that has case labels for both a reference member and its base member will no longer compile because of duplicate labels. Those switches probably need to merge the branches. ToString and Enum.GetName will return only one of the two names for a shared value, so any name-based persistence or display needs a look. Values already stored as 24 through 27 would also map differently unless the base kinds happen to have those numbers. A test should check that each reference member equals its base member and that KD3 is still 28.